When a path is placed on a network layer, such as an overpass, there is no single call that both places it and gives it a tier. Callers can also not choose whether tiles already owned by another actor are taken over. A placed path should carry its tier, and taking over owners should be opt-in, so that tiered placement behaves the same everywhere.

Today the utility class only has a helper that runs layer.PlacePath(path, owner) and returns true. Callers that need tiers, like the new overpass code, would have to place the path, then look up the TierModule and set each tile's tier themselves. I want one static overload that takes the layer, path, tier, a forceReplaceOwner flag, the owner and optional connectivities. It places the path through the layer using PlaceOptions.FORCE_REPLACE_OWNER or PlaceOptions.NONE, then calls SetTierPath on the TierModule. That module method also refreshes tiles that are already placed.

The main edge case is a layer without a TierModule. There the tier step is skipped and only the placement happens. The tier is narrowed to a byte, so callers must keep it in range. OverpassManager.PlacePath calls this with false. A test should check that placed tiles end up with the given tier, that tiles owned by someone else are taken over only when the flag is set, and that a layer without a TierModule still places the path.